The command-answer controller code is harder to read than it needs to be. Every time an answer's payload is set or read, it goes through an explicit cast to BaseCommandAnswer, and the page count for large answers is worked out through a float-then-double conversion chain. Nearby controllers also carry confusing using aliases (such as First standing for System.IO.File or System.IO.Directory) and bare string literals for field names and document types. I want this cleaned up so the code reads plainly. Answers, pagination and logging must behave exactly as they do now.

The answer helpers all follow one pattern. Each builds a CommandAnswer, sets its Data through ((BaseCommandAnswer)answer).Data, sets Status, and hands it to SendCommandAnswerAsync. That method reads Data back through the same cast and, if it is a List<Dictionary<string, object>> longer than _appSettings.MaxAnswerPageSize, logs a page count and calls PaginateAnswerAsync. Pagination posts each slice as a CommandAnswerPage, again assigned through the cast. It then PUTs a final CommandAnswer whose Data is an empty int array and whose Status is copied from the original answer.

The casts add nothing if Data is simply inherited from BaseCommandAnswer. The one thing I have to confirm is that neither CommandAnswer nor CommandAnswerPage declares its own Data with the new modifier. If one did, the cast would pick the base property, and dropping it would silently write to a different member. Assuming they only inherit it, answer.Data binds to the same property and serialisation is unaffected. I'd rather remove the casts than add a helper that hides them, because the cast is the only noise and plain member access is the clearest form.

The page count currently divides two floats and then widens to double before Math.Ceiling. Float carries fewer mantissa bits than int, so for very large counts the quotient can round. Dividing (double)answerList.Count by pageSize is exact enough for any int pair and states the intent directly. The same expression appears in both SendCommandAnswerAsync and PaginateAnswerAsync, and they must stay identical. Otherwise the logged "Delar upp svar i N sidor" could disagree with the number of pages actually sent, and a miscount would make GetRange either throw or drop rows. Pagination is only entered when Count is strictly greater than pageSize, so there are always at least two pages. A pageSize of zero is not guarded either before or after the cleanup, and I'm not changing that here.

Other controllers get the same treatment. I'll drop the unused or misleading using aliases like Path, First and FileInfo. Once First no longer aliases System.IO.File, the supplierInvoice.Fields.First(...) calls clearly resolve to LINQ. I'll replace the "given_number" and "document" field names and the F/OF/O/A document type codes with named constants on SupplierInvoice and Attachment. The (JObject) cast on command.body goes too, provided body is already typed that way, which I still need to check.

A test should pin that an answer longer than the page size produces exactly ceil(count/pageSize) POSTs. Cases worth covering are a count of pageSize+1, an exact multiple of pageSize, and a count with a remainder. Each slice should hold the right range, and the final PUT should carry an empty array and the original status. Short answers, 204 no-data answers and error wrappers should still go out as a single answer with unchanged Data.